Building a min-max data set from several output files breaks when the files do not match the master file. A file with fewer timesteps or fewer nodes than the first one makes the run stop with an error reported by the handler, instead of producing the Max and Min tables. Each file should be cut to the chosen timesteps, whether by a time window or by a saved per-timestep selection. A node that a file lacks should be marked as missing, not abort the run.

Right now the master set's filter is copied into MinMaxDataSet one element at a time, over indices from NoTimesteps - 1 down to 0, for both OutputTimeStepsBool and OutputTimeSteps. OutputTimeSteps is the filtered list, though, and it is not guaranteed to be that long. So the copy can index past its end. I am keeping the per-element copy for the Bool flags but taking OutputTimeSteps as the whole array. The two sets then also agree on its length and order. A resized copy loop is the other option the code suggests, but it would only repeat the array's own bounds.

Inside the With TmpDataSet block, the loop that marks every timestep as output uses the bare NoTimesteps, which is the min-max set's own count. The ReDim just above it uses .NoTimesteps. When a file has fewer timesteps the loop runs off the end of the arrays. When it has more, the tail is left unset. The bound should be .NoTimesteps. The neighbouring time-window filter probably has the same mix-up between dotted and undotted names, so it needs the same look.

In the max/min loop, rows follow MaxDataSet.NodeListSorted. When Y goes past this file's .NoNodes - 1, .NodeListSorted(Y) raises an error. I am short-circuiting on Y > .NoNodes - 1 so that such rows take the existing missing-node path, which writes 1.0E+36 and -1.0E+36. I also need to update the comment that describes the error behaviour. A test should use files with fewer timesteps and one missing node, applying both a time window and a Boolean selection. It should check the kept timesteps for every file and that the cell for the missing node is blank.